Several cost-summary columns on cost items are tagged with the "Autocalc" view dependency. That tag says how a value is produced. It does not say what the value depends on. Every one of these columns is a money amount: cost and billing per man-hour and per equipment-hour, total cost, total billing, and the indexed per-category cost. Each should follow the view's currency the same way other cost columns do. The view-dependency categories are being narrowed to what a value actually depends on, such as currency or unit of measure. These columns need to be described in those terms so they display consistently.

Right now CostPerManHour, CostPerEquipHour, TotalCost, BillingPerManHour, BillingPerEquipHour, TotalCostBilling and the indexed "_Cost@" column (NumberOfIndices = 103) all carry a ViewDependentColumn attribute with ViewDependency.Autocalc. That value names a kind of value. It says nothing about which view setting should change how the value is shown. The same problem runs through other classes: timesheet and take-off columns use categories like PrimaryValue, SecondaryValue, TotalValue, TakeOffCosts and TakeOffValue. Those are being moved to dependency flags such as UnitOfMeasure and Currency, which can be combined. Autocalc is probably on its way out of the enum as well, so these attributes must move too or this file will stop compiling.

Each of these columns is money. The six named properties declare FieldFormat.Currency. The indexed GetCost returns GetTotalCost(-1, index), which is a cost even though its attribute sets no field format. So the dependency each one really has is on currency, and I mark them all with ViewDependency.Currency.

The other shape the code suggests is UnitOfMeasure | Currency, which is what UnitCost and UnitCostBilling get elsewhere. That pairing belongs to per-unit values flagged IsUnitValue = true, where the denominator is a quantity in a convertible unit. None of these columns sets IsUnitValue. The per-hour rates divide by man-hours or equipment-hours, not by the item's unit of measure. The totals have no denominator at all. Adding UnitOfMeasure would probably make the view try to rescale them when the unit changes, which would be wrong. Currency alone fits, and it matches how the timesheet TotalCost and the take-off TotalCostBilling are being recategorised.

For edge cases, the "_Cost@" attribute must keep NumberOfIndices = 103 so its indexed columns still line up with the DatabaseColumn declaration. TotalCostBilling is not a database column and TotalCost is read-only. Neither fact changes how the view treats them, but I should still check that Currency handling does not assume a stored, writable value. I also want to look at how the view code handled Autocalc before. If it did anything special, such as skipping conversion or triggering a recalculation, that behaviour needs a home under the new categories and must not be quietly dropped.

While in the file I drop the using for TalvoNix.Common, since it appears unused here. The build will confirm that. Elsewhere the enum itself has to lose or rename its old members. Every other ViewDependentColumn user has to be moved over the same way, along with the related renames that appear to belong to the same cleanup: ViewDependentValueType.PrimaryValue becomes Stored, and DisplayStyle.Highlighted becomes Attention. Any switch over ViewDependency in the view layer needs reviewing so that Currency is handled as a flag.

A test should reflect over this class and assert three things. All seven columns report exactly ViewDependency.Currency. None includes UnitOfMeasure. The indexed column still declares 103 indices. A behavioural test would switch the view's currency and check that these values are converted, and then switch the unit of measure and check that they stay the same.